In the PE backup-restore page there is no way to list a backup's contents as disks and partitions. The partition model cannot hold what a backup recorded: its position on the disk, the stored description, or the partition's current file system and space. Restore needs the stored backup to appear as partition items, each numbered in its original order and carrying its recorded configuration, so the restore agent receives an accurate description.

At present PartitionManagerItem has only the bindable properties, such as drive letter, offset, sizes, name, Windows version, file system type, partition type, origin type and BitLocker status, plus their RaisePropertyChanged setters. It has no constructor that builds one from a PreviewPartitionInfo, which is what a backup's stored description deserializes into. The companion DiskPartitionManagerItem is getting a constructor that takes a PreviewDiskInfo and maps its Parts. So I need an overload here that takes the stored partition and its index. I'll number from 1 because partition numbers are 1-based. The disk side passes i + 1 from Select, so stored order decides the number, and a null Parts list gives an empty collection.

In the new constructor I assign the backing fields directly. Nothing is bound yet, so raising change notifications would be wasted. Because adding a constructor removes the implicit parameterless one, I also add an explicit empty constructor so existing callers that use object initializers still compile. CfgData holds the partition re-serialized with JsonConvert and encoded with Encoding.Default. This matches "JSON text", but a test should check that the bytes deserialize back into an equal PreviewPartitionInfo. The live-volume fields (FileSystem, TotalSpace, Freespace) and BackupPartitionSerialNumber are plain auto-properties, so something else will fill them. I still need to check where the view model sets them.